When a segmented SDO download has to send the same segment again, for example after a retry, the resent frame carries the wrong bytes. The stream has already moved past them. Every segment request should contain the same data as the first attempt, so the device receives the value intact.

The segment request in SdoDownload works out the remaining bytes from `_value.Position` and then reads up to 7 of them, so writing the request moves the stream forward. If the same segment request is written again before the server confirms it, it starts where the last attempt stopped. The resent segment then holds the next chunk, or nothing, under the old toggle bit, and the device receives corrupted data. The toggle bit only changes when the initiate reply arrives or a segment is acknowledged, so the data position should follow the same rule. I will keep a `_segmentStart` field and seek `_value` back to it each time a segment request is built. When the initiate reply moves us to PendingSegment, the start is 0. When a segment is acknowledged and more remain, the start is the current position.

I am storing the start rather than rewinding by the last segment length. A stored offset stays correct for a short final segment and for any number of resends. A test should write a segment request twice in a row and check the bytes match, and that the next segment follows on correctly.